The offline-mode service in the product browser is full of methods that store a value in a local called `result` and then return it on the next line. This adds noise without making anything clearer and makes the class harder to read. I want these spots to return their values directly, keeping behaviour exactly as it is now, including the status strings.

Four places in OfflineModeService have the same shape: a `var result = ...;` followed at once by `return result;`. They are the call to InitOfflineMode in the offline branch, the tuple built in the offline-mode initializer, the tuple at the end of InitOnlineMode, and the call to LoadOfflineProducts inside the try block. None of these locals is read again, logged or changed, so each can become a direct return of its expression. In the try block, returning the call directly is still inside the try, so any exception from LoadOfflineProducts still reaches the same catch. The named tuple elements Products and Dbh stay as they are, so callers that use those names are unaffected.

The string concatenation stays as it is, with no separator, which gives "...offline-products.json[BROWSER] Products load from remote configuration". The existing comment describes that, and changing the text is outside this cleanup. I also leave alone the `initOnlineResult` local in the online branch. It is followed by a Telemetry.TrackEvent call before its use, so inlining it would change the order in which telemetry fires. This is a behaviour-preserving refactor, so no new test is needed. Any existing tests of the offline and online paths and of the exact Dbh text should still pass unchanged.